When the Habenseite table is set up in the Fibu-Abgleich screen, a split row is inserted, but the totals for Eigen-, Euro- and Fremdbetrag do not reliably land in that new row. The column sums should show up in the inserted split row, so the Haben totals display correctly.

Right now the setup populates ctHabenseite from ghSqlFibuAbgleich, defines a split window, and calls InsertRow(TBL_MinSplitRow) without using its return value. Then it assigns ColumnSum results to cnEigBetrag, cnEurBetrag and cnFreBetrag through their Number property. Those column objects probably write to whatever row is the table's current context row. After Populate that is likely the last fetched data row or no row at all, not the split row just inserted. So the sums either overwrite a real row's values or go nowhere.

The smallest fix is to make the inserted row the context row before the assignments, by passing InsertRow's return value straight to SetContextRow. I'd rather do that than look the split row up by index afterwards, because InsertRow already returns the row that was actually created. I still need to check whether code later in this method relies on the old context row. A test should check that after setup the split row holds the three column sums and that the data rows keep their original amounts.